While the fight camera is orbiting its target, the target can be destroyed, for example when the unit dies. When that happens the camera throws null reference errors every frame. The camera should keep running without errors until the target is gone, and not touch the missing target.

In FightCamera, while hostTime counts down, the code calls transform.RotateAround on targetObj.transform.localPosition. It then reads targetObj.GetComponent<BaseUnitAI>() and calls bai.getOOption(). Only after that does it check "targetObj != null && oo != null". The null check is already there, but it comes too late. If the target is destroyed mid-orbit, both the rotation and the component lookup dereference a missing object before the guard is reached. The existing comment even says the target must still exist at that point. A unit that has a target but no BaseUnitAI would also fail, at getOOption.

Moving everything inside the existing if block would change structure more than needed. Instead I guard the rotation with its own null check and get bai and oo through conditional expressions that yield null when their source is missing. The existing check then skips the option logic, and the rest of the branch, including the hostTime decrement, runs unchanged. A test should destroy the target during the orbit and assert no exception is thrown. It should also cover a target without BaseUnitAI.